The bear logic has local variable names that mislead readers. In the per-minute update, the value called `isLighting` is not a flag. It is a +1/−1 multiplier for the sleep change. In the friendship gain handler, the value called `dirFriendShip` is just the bear's current friendship, and the name's meaning is unclear. Both names make it easy to misread how the sleep and friendship checks work. I want them replaced with names that say what the values are. Game behaviour must not change at all. This is part of a readability cleanup across the manager scripts.

In the per-minute tick, the code reads `RoomManager.isLighting` and turns it into an int. The int is −1 when the room is lit and 1 otherwise. It then multiplies `BearManager.decreaseSleepByMinite` by that int and passes the result to `AddCurrentSleep`. Calling that int `isLighting` makes it read like a copy of the boolean, which hides that it is a sign. A reader checking whether sleep rises or falls in the light has to work it out from the ternary. I'll rename it `sleepSign` so the multiplication reads plainly. The ternary and the call are untouched, so a lit room still applies the negated step and a dark room applies the positive one.

The friendship handler first adds the points through `AddCurrentFriendShip`. It then reads the total back with `GetCurrentFriendShip` and stores it in `bearParams.friendship`. After that the same local drives several checks. The completion timeline starts when the value is at least `maxFriendShipValue` and the game is not already marked complete. Item02 and Item03 unlock when the value times 100 reaches their `unlockFriendShip`. The analytics call fires when the value is at most the max and the game is not complete. The name `dirFriendShip` gives no hint of any of this, and its meaning is unclear. `currentFriendShip` matches the getter it comes from, so I'll use that everywhere the old name appears.

I'm keeping this to renaming and deliberately not restructuring. The comments around these blocks already describe the current behaviour: the ending fires once, the ×100 scale, and first-unlock versus every-gain calls. Folding the two item checks into a loop or adjusting conditions could shift behaviour, and this pass must stay behaviour-neutral. Every comparison operator, threshold and order of calls stays exactly as it is. Both names are locals, so the compiler will catch any use I miss. There are no serialized fields or public members involved, so the rename cannot affect saved data or the inspector.

The same cleanup applies elsewhere. In GameUIManager, the loop index `mM_I` becomes `i` in both the item and food cooldown loops. In GameManager, `bearcObj` and `gameObject` become `bearPrefab` and `bearObject`, and `currentLie` becomes `currentLife`. RewardManager fixes `aikit` and `curerntState`. BearTouch renames `tapTimeSpan` to `tapStartTime`, since it holds a start time rather than a span. BearAttackManager corrects `bearAttck` and its doc comment. That last one is a field, not a local. It has no access modifier, so it is probably referenced only inside that class, but I still need to check every use. The BearTouch debug string still says "tapTimeSpan", which is harmless log text.

Because nothing should change in behaviour, the useful tests are characterization tests. One checks that sleep moves by −`decreaseSleepByMinite` when lit and by +`decreaseSleepByMinite` when dark. Another checks that the completion timeline starts only at or above the max and only while the game is not yet complete. A third checks that the item unlock checks compare friendship ×100 against `unlockFriendShip` with `>=`. These should pass unchanged before and after the rename.